Callers that generate repository files for a workbook cannot say which of the workbook's scripts the publish should run. Publishing runs none of them, and that is never stated anywhere. Callers need a way to say this, so the behaviour is explicit and the call sites read clearly.

Today GenerateFiles in RepositoryFileGenerator takes the workbook set, the workbook, the original calculation mode, the extension, the settings, the name, the description, the selection type and detail, and the publish extensions. Nothing in that list says anything about scripts. The publish runs none of the workbook's scripts, so a caller has no way to express that choice, and a reader of a call site cannot see it. I want a trailing optional parameter, runScript, of a new enum type that sits beside SelectionType in the same namespace.

The only value it needs for now is NoScripts. The default is NoScripts, so existing callers keep compiling and keep behaving as they do. The body does not branch on the parameter, because there is nothing else to run. I add a comment saying that a publish runs no scripts, which is all runScript asks for. This is better than inventing values with no behaviour behind them.

The WPF form that calls GenerateFiles should pass runScript: RunScriptType.NoScripts by name, so the intent shows there. A test should check that the call still produces the same files with and without the argument.